The adjustment report tests only cover the adjustment log workbook from the cycle view and the classic adjustment report saved from the cycle formats. The traverse reports also offered in the cycle save-as list, the approximate adjustment workbook and the elevation report, have no coverage. A regression there would go unnoticed until a surveyor opened a broken report. I want a test showing that an attached traverse, measured from the points' true coordinates, saves both reports successfully, and that each report lists the new station at those coordinates or that height.

Today the one test in AdjustmentReportTests does everything inline. It creates a task with the AutoSplitStAdjustor, adds five study points, and builds one round of Ch readings from the free station ST to its targets. Each reading's azimuth, zenith and slope distance is computed from true coordinates, and the CycInfo row for the station is written. The test then recalculates the cycle in the CYCViewBLL, checks the log workbook, and saves AdjExcel through CycSaveAsBLL. A local `listed` lambda then scans every sheet for a row naming a point and holding its N and E. None of this setup can be reused, so adding a traverse case means copying it all again.

A traverse needs more than one station. I want the reading generator to take a list of points, each with a control-point flag, plus any number of rounds. Each round is a station name and its target names. So I'll lift the setup into a static `Measure` helper that returns the project and task. It marks a point as a station if any round starts from it, and it writes one CycInfo row per round. The free-station case becomes a single round from ST to A, B, C and P. The control flags stay as before: A, B and C are control points, and ST and P are not. The readings are made exactly as now.

The row check becomes a static `Listed(file, name, params double[] values)`. The params form is needed because the elevation report should be checked on height alone, while the plane reports check N and E. The millimetre tolerance and the rule that a row must contain the name cell stay the same. A small generic `SaveAs<T>` wraps the CycSaveAsBLL setup for one cycle. It selects the matching ISaveAs from AllSaveAs and passes the type name to OutPutAsync. The old code passed "adj", so I should probably check that the argument is only a label and not something that changes the output path. The account also moves to a field, since both tests use the same one.

The new test uses the TraverseAdjustor over an attached traverse. It runs from known A with backsight B, through the new station ST1, to known C with foresight D. The rounds are A to B and ST1, ST1 to A and C, and C to ST1 and D. I need to confirm that the adjustor name string is what the project expects for traverse tasks, and that ApproAdjExcel and ElevationReport are in AllSaveAs. The data reaches them through TraverseDataProvider, which will need a look to make sure it builds the traverse from these CycInfo rows and Ch readings.

There are some edge cases. The readings are error-free, so the adjusted ST1 must land on 1030, 1100 and 100.3 within a millimetre. If it lands elsewhere, that is a real fault in the provider or the adjustment. Each export should produce exactly one file, which `Single()` enforces. The temp directory and the project database are dropped in finally blocks, as in the existing test. Each test uses its own database and directory name, so the two cannot collide.

The test should pin down three things. ApproAdjExcel saves successfully and lists ST1 with its N and E. ElevationReport saves successfully and lists ST1 with its height. The existing assertions for the log workbook and AdjExcel stay unchanged: P at 1050/1060 and ST at 1000/1000.